The invoker wrappers in the reward models binding reach the underlying Java peer through a redundant cast of `this` to `Java.Lang.Object` before reading `Handle`, and the same cast is applied to reference arguments. This clutters the code. The wrappers should read the handle directly while behaving the same.

Every JNI call in these invoker classes, including the `Config` getter, passes `((global::Java.Lang.Object) this).Handle` as the instance handle. Some parameters get the same treatment, such as the `BoolWrapper` argument in `getRewardCreditsForAmount`. The cast adds nothing if the invoker already derives from `Java.Lang.Object` and the parameter types already expose `Handle`. It only makes each call line longer and harder to scan. I should confirm both points in the class and parameter declarations before dropping the cast.

The fix is to use plain `Handle` for the instance and `p1.Handle` for the argument. Method ID caching, the `JniHandleOwnership.TransferLocalRef` handling, the null check on `p1` and the `GC.KeepAlive` calls all stay as they are. The same edit applies to every invoker in this namespace, not just this file. Behaviour does not change, so a successful build is the main check, plus a smoke call of a few getters such as `Config` to show the right peer is still targeted.